The KnowYourClientTab code-behind hand-declares many of its controls as Friend WithEvents fields across several partial class files. The tab should have a single declaration per control so it builds cleanly and its event wiring stays reliable.

The partial class KnowYourClientTab is split over several files. Each file declares a block of controls, such as gcActivityGrid, pvPreview, gcCategories, cmbType, dpApprovedDate, DynamicLayout and the GridSearchBar instances. These probably also carry x:Name in the XAML. If so, the WPF build generates its own Friend WithEvents fields for them, which would give duplicate member declarations. I want the XAML-generated fields to be the only declarations. So I will delete the hand-written ones in every partial file rather than rename them or drop the x:Name attributes, since the markup and the Handles clauses both depend on those names.

Before deleting each field I still need to confirm that the markup names it. Any control that exists only in code would otherwise lose its field. Handles clauses such as btnOk.Click need WithEvents fields, and I expect the generated ones to provide that. The "Controls" region ends up empty. The check is that the project compiles, and that handlers on the grids, menu items and combos still fire.